When the same scene or prefab header appears more than once, including across different table files, the later header silently throws away every entry read so far under that name. A table should be able to carry on with entries already collected, so that one scene or prefab can be split over several places without losing parts of it.

LoadTables clears Engine.Scenes, then reads lines. Each "[scene NAME]" or "[prefab PATH]" header makes a fresh List<Blueprint> and assigns it under that name in Engine.Scenes or Engine.Prefabs. A second header with the same name, whether later in one file or in another file, therefore replaces the first list, and its blueprints are lost. The fix is for the header to look up the name first. If a list already exists, it becomes the current table and reading appends to it. Only when the name is new do I create and store a list. I choose the dictionary by the header kind and use TryGetValue with a fallback assignment. I don't pre-merge files or concatenate afterwards, because the table variable already drives appends.

Scenes and prefabs stay in separate dictionaries, so a scene and a prefab with the same name remain distinct. Because Scenes is cleared at the start of the load, a reload probably does not pile entries onto old ones. Prefabs may need a look to confirm they get the same clearing. The header comment should say that a header can reopen a table. A test should use two headers with the same name, placed in one file or in two, and assert that the resulting list holds both sets of blueprints in reading order.